The market sales order export no longer matches how load sheets are stored. It still reads the invoice-to-sheet link and the sheet fields under their old names, and it borrows a sheet shape from a load-sheet query area it should not depend on, so it probably no longer builds. Each exported order that has become an invoice should still show the load sheet it went out on: sheet number, date, status, vehicle and driver. Orders not yet invoiced, or invoiced but on no sheet, should export as before. Sales staff depend on this export for dispatch follow-up.

Today the export gathers the invoice ids of converted orders. It looks up the matching load sheet rows through `LoadSheetInvoices` by `InvoiceVoucherId`, then projects each `LoadSheet` into an `OpenSheet` using `SheetNo` and `LoadingDate`. `OpenSheet` comes from the `LoadSheets.LoadSheetQueries` namespace. The load sheet model now links sheets to vouchers through `LoadSheetVouchers` with a plain `VoucherId`, and names the sheet's fields `Number` and `SheetDate`. Another handler already selects `x.Number` from `LoadSheets`, which suggests the old names are gone and this handler is simply stale.

I point both lookups at `LoadSheetVouchers`. One is the bulk fetch of sheet ids; the other is the per-order `FirstOrDefault` inside the projection. I map `Number` and `SheetDate` into the sheet tuple. I could import a shared sheet type from the load-sheets feature again, but that couples a market-sync export to another feature's query internals. So I declare a small private `OpenSheet` record inside the handler, typed with `LoadSheetStatus` from `Domain.Entities.Accounting`. That means swapping the using from the load-sheet queries namespace to the domain one. I keep the record's property names `SheetNo` and `LoadingDate` so the later DTO mapping probably needs no edits. I still need to check that `Number` is a string and `SheetDate` a `DateOnly`, so the positional constructor lines up.

`LoadSheetVouchers` may hold vouchers other than sales invoices. Both queries filter by the converted invoice id, though, so only invoice links are picked up. An invoice linked to more than one sheet still resolves to the first row, as the existing comment says. The per-order query stays as it is. I am only renaming what it reads, not how it behaves.

A test should pin down four things. A converted order on a sheet exports that sheet's number, date, status, vehicle and driver. A converted order with no sheet link exports empty sheet fields. An unconverted order is unaffected. Status still comes out as the enum name through the separate text query.